SToD in the Data class turns a bare yyyyMMdd string into a date. When the same string comes with a time after it, as "yyyyMMdd HH:mm:ss", it gives Date.MinValue, so a real date reads as empty. Such input should give its date, with the time dropped.

SToD returns a Date value unchanged. Anything else is turned into a trimmed string and passed to Date.TryParseExact with the single format "yyyyMMdd" under _oCultura, and if that fails it returns Date.MinValue. A value such as "20240410 14:30:00" does not match that format, so a valid date probably ends up treated as missing wherever callers compare against MinValue. The narrow fix is to give TryParseExact an array of formats, "yyyyMMdd" and "yyyyMMdd HH:mm:ss", and to return dRet.Date so the time part is always dropped and the meaning of "a date, no time" holds. I would rather not switch to a loose Date.TryParse, because it would start accepting strings that depend on the culture and that SToD has always rejected.

The summary comment needs to say that a trailing time is dropped. Date values still pass through as they are, time included, and other shapes still give MinValue. A test should cover the bare form, the form with a time giving midnight of that day, a date with only hours and minutes still giving MinValue, and surrounding spaces being trimmed.